Every place that opens the licence activation dialog creates a new AssistantActiveDlg, shows it modally, and never releases it. Each prompt leaks the form's window handles and resources until the garbage collector runs. Every caller should release the dialog once it is finished with it.

Today each call site creates an AssistantActiveDlg, calls ShowDialog, and drops the reference. This happens on the startup licence check, on the per-test licence gate in comboTest handling, in the onActivateClick handlers, in the database-prompt paths, and in the raw-waveform check. A form shown with ShowDialog is not disposed on close, so its handle and resources wait on finalization. The fix is a using declaration at each site. I prefer that to wrapping the code in a using block, because some paths return early or call Close or BeginInvoke(new Action(Close)). With the declaration, disposal happens at scope exit on every path without reshaping the code.

The declaration also works with object initializers such as TrialEnabled = false. The dialog's result and the IsLicensed checks are read before scope exit, so the behaviour stays the same. The one thing to confirm is that no call site reads properties from the dialog after it is disposed. The other callers of AssistantActiveDlg are changed the same way. A test should open and cancel the dialog, then check that it reports IsDisposed.